The state dump's "menu:" line is misleading while the main menu is animating out. Right now it reports "open (closing) on <tab>", with the tab name, lock flag and shop items, even though the menu is already logically closed and the player can no longer use it. The report should call the menu open only when the menu is actually active. It should call it closed once it has been dismissed, and still note when the overlay is visible on its way out.

At present the menu line keys off menu.MainMenu.activeSelf, the GameObject's visibility. If the object is active, the line prints "open". It adds " (closing)" when MainMenuManager.IsActive is false, and then appends the tab name, the ", locked" marker for the card or shoe box tab, and every shop item tied to that tab. So during the exit animation the menu still looks usable, with its contents listed. Anyone reading the dump, human or script, has to notice the parenthetical to learn the menu is really gone. The state that matters is MainMenuManager.IsActive. The GameObject lingers only for the leaving animation.

I'll switch the primary condition to MainMenuManager.IsActive. When it is true, the line says "open on" with the tab, lock and shop details as before. When it is false, the line says "closed", plus " (the overlay is leaving)" if menu.MainMenu.activeSelf is still true, so the visual leftover is still reported. I'm not dropping the activeSelf check entirely, because a visible but inert overlay can block taps and explain odd behaviour. One edge I'm not handling separately is IsActive being true while the GameObject is inactive, for example during an opening transition. It now reads "open on no tab" if no tab is active, which seems acceptable. A test should pin three states: active, closed while the overlay is still visible, and fully closed, with no tab or shop details in the last two.